The inbox list crashes if the user leaves the screen while the inbox request is still in flight. When the reply arrives after the fragment is detached, the completion callback throws. Late replies should be dropped quietly, with the loading indicator cleared. The fragment also needs a parameterless constructor, because the platform requires one to recreate it.

Right now the load method shows the progress dialog and starts an async WebClient upload. Its UploadValuesCompleted handler calls Activity.RunOnUiThread straight away. Activity is null once the fragment is detached, and the existing comment already says this line throws in that case. To fix it I take a reference to the activity at the start of the request and use that to get onto the UI thread. Inside the UI callback I then check Activity again: if it is null, I hide the progress dialog and return before touching views or e.Result. I could simply return from the completion handler when Activity is null, but then the dialog might never be dismissed. Holding the captured activity probably keeps the old activity alive until the reply comes back, and I accept that.

Separately, I am adding an empty public constructor next to the SearchView one. Android re-instantiates fragments through a no-arg constructor on restore, so without it the fragment probably fails to be recreated. In that path _searchView stays null, so its uses still need a look. A test should detach the fragment before the reply arrives and check that there is no exception and the dialog is hidden.